Two things go wrong between devices, experts and the server. When a device streams a measurement live to a named expert (device command 32), the expert is told the new measurement's ID, but the device's reply does not carry that same ID. Separately, an expert cannot hand a measurement on to a colleague. The result numbers on the experts' message 7 should follow the agreed scheme: a finished process is zero or above, and every other outcome is negative. With that in place, a redirect should reach the named colleague, and the device should still get the final conclusion.

In the devices server's handler for a live stream to a named expert, the code calls `ESNServer.CheckCreateMeasurement`, which hands back the new measurement's number through `out Number`. That number is never copied into `MeasurementID`. Whatever `MeasurementID` held before is what the device later receives in its `<Measurement><ID>…</ID></Measurement>` block, probably zero. The expert, however, is dispatched with the real ID. The device and the expert therefore disagree about which measurement they are working on.

The fix is to assign `MeasurementID = Number` right after the call. I prefer this to looking the measurement up again later, because the value is already in hand, and a second query could race with other inserts for the same patient. I still need to check that nothing between the call and the reply overwrites `MeasurementID` on some branch.

The second problem is in `TMeasurementProcessResultCode`. Today its members are implicit, so they run 0 through 7 and Redirected is 7. Message 7 from an expert carries this code as a raw int. The scheme I want is that a finished process is zero or above, and the cancelled, errored, unknown and redirected outcomes are negative. Expert clients that follow that scheme send a value the server reads as something else, which is probably why a redirect never reaches the other expert. I will give every member an explicit value: NotProcessed 0, Succeeded 1, CancelledBySender -1 down to Redirected -6. A comment on the enum will state the rule so nobody later reorders it back to implicit values.

The renumbering touches more than the enum. Anywhere that stores these codes, sorts them, or tests ranges such as `> NotProcessed` or `>= Succeeded` needs a look, because negative values change what such comparisons mean. Persisted codes in the database or in files written with the old numbers would also be misread, and that has to be checked before this ships. The redirect path itself needs attention too. It reads the length-prefixed target ID, which is encrypted with the sending expert's password. The other expert should get a command 6 for the same device and measurement. The sender's `ProcessQueue` should end up empty, and its `Status` should return to Online so its session continues normally.

One side effect matters for the device's orders. After a redirect, the order committed for the device may no longer name the original expert. So the test should only insist that an order is kept and committed, not that it names the first expert.

The tests need to lock in both behaviours. For command 32, a new test registers an expert and a device, creates a patient and streams to the expert by ID. It reads the measurement ID from the expert's command 6, then asserts the device's block contains exactly that ID. The existing processing test becomes a redirect test. The first expert takes the process and sends 7 with Redirected and the encrypted ID of a second expert. The test checks that the second expert receives the same device and measurement, and that the sender's queue is empty and its status Online. The second expert then opens, sets a diagnosis and finishes with Succeeded. The device's pending upload must contain the conclusion, and the device's orders must not be empty.